Carpet photos taken from an item's screen are saved into the app's general photo folder (AppPhotoDir). They should go into the folder meant for carpet photos, so each photo sits with the other carpet images under the item's carpet number and is found where the rest of the app probably looks for it.

Right now TakePhotoAsync captures the photo through Xamarin.Essentials with the item's OID as the title. It then builds the target path by combining Library.Settings.AppPhotoDir with PhotoFile.Name and copies the stream there. PhotoFile's name is the item's Carpet number, so the name is correct but the folder is not. Settings also has CarpetPhotoDir, and that is the place these files belong. The fix is to build the path from CarpetPhotoDir. The doc comment has to change too, since it names AppPhotoDir.

I keep the file name and the copy logic as they are. Only the directory changes. I still need to check that CarpetPhotoDir exists before the write, because File.OpenWrite does not create missing folders. I also need to check whatever reads PhotoFile back and confirm it resolves against the same folder. A test should take a photo for an item and assert that the file lands in CarpetPhotoDir under the carpet number.